The export configuration form no longer fits the rest of the project. It still derives from the old base form. It also names the sale "location" values (file name, extension, header, line, payment mode, end-of-day, per-article end-of-day, traceability) with a mix of legacy spellings that differ between its partial files. These should be one consistent set. Because of this, the form's files don't agree with each other or with the location enum, and the project can't build. The form should use the current base form and one set of location names everywhere, so that saving, loading and exporting fields keep referring to the same places.

Right now `FrmExportacion` inherits from `FrmBasico`, and its save routine and its button-enabling routine refer to `Venta.enuLugar` through names like `FICHERO`, `FICHERO_CABECERA`, `FICHERO_EXTENSION`, `FICHERO_EXTENSION_CABECERA`, `CABECERA`, `LINEA`, `FORMAPAGO`, `ACUMULADO_CABECERA`, `ACUMULADO_LINEA` and `TRAZACAB`. The form's other partial files use yet other spellings for what looks like the same places. The loading code uses `csLugarNombre` and `csLugarCabecera`, the field-query builder uses `CAB` and `NOMBRE_FICHERO`, and the XML export uses `FICHERO_TICKET`, `FICHERO_TOTAL` and `TRAZABILIDAD`. One form class is speaking several dialects of one enum. That is the root problem: the location names have been consolidated, so these leftovers stop compiling and also hide which save slot matches which load slot.

Every partial declaration of the class must name the same base, so the base changes from `FrmBasico` to `FrmBase` here as well as in the other partial files. Otherwise the partial declarations conflict.

Next I map each old name to the consolidated one by meaning, not by spelling. The plain file name and extension become `NombreFichero` and `ExtensionFichero`. The `_CABECERA` variants written with the `true` flag are the end-of-day file name and extension, so they become `NombreFicheroFinDia` and `ExtensionFicheroFinDia`. The export side already reads `FICHERO_TOTAL` and `EXTENSION_FICHERO_TOTAL` under those new names, which confirms the pairing. `ACUMULADO_CABECERA` becomes `FinDia`, `ACUMULADO_LINEA` becomes `FinDiaArticulo`, and `TRAZACAB` becomes `Trazabilidad`. `CABECERA`, `LINEA` and `FORMAPAGO` become `Cabecera`, `Linea` and `FormaPago`. The XML export previously read payment mode through `FICHERO_CAJA`, so after this it reads `FormaPago`, the same place the save writes to. I don't keep old aliases inside the enum for a softer migration. Duplicate names for one value are exactly what let these files drift apart.

The risky part is the edge case where a rename quietly changes the integer value. `idLugar` is probably stored in the database alongside each saved field. If the consolidated members don't keep the numeric values the old ones had, existing configurations would load under the wrong section. I still need to check the enum's declared values against what is already stored. The boolean passed to `GuardaCampos` must not move with the rename: `false` for name, extension, header, line and payment, `true` for the end-of-day variants, daily totals, per-article totals and traceability. In the button-enabling branch, each comparison must still light the same delete button it did before. One code comment in the save routine still mentions `FICHERO` and `FICHERO_CABECERA`. It won't break anything, but it is worth a look.

Other work comes along with this. The loading code, the field-query switch and the XML export generator all need the same names. Elsewhere the bare `Globales.CS_1000` becomes ambiguous and has to be qualified as `CommonClasses.Globales.CS_1000`. The export-type enum in `FileConfigExport` also uses new member names that the generator must follow. Any other callers of `Venta.enuLugar` probably need the same sweep.

A test should save a configuration with fields in every section and reload it. Each grid should get back exactly its own rows, and the end-of-day name and extension should come back from their own slots and not from the plain ones. It should also check that the XML export fills each list, including payment mode, from the place the form saved to. Last, it should check that a configuration saved before the rename still loads into the right sections, so the underlying values are known to be stable.